The database tree editor's types carry names that say nothing about their role: FenvoTo for tree elements, FenvoToGenerator for the data builder, RaldeRel for the tree view. Readers of the editor code cannot tell what these are. The names should describe what each type does.

Right now IVE_TreeAsset keeps a List<FenvoTo> m_TreeElements, exposes it through the internal treeElements property, and fills it in Awake through FenvoToGenerator.GetData when the list is empty. The generator builds a flat list of database entries: a root at depth -1, category folders at 0, items at 1. RaldeRel is the multi-column tree view over those elements. None of these names hints at any of that, so I'm renaming them to DbTreeElement, DbTreeElementGenerator and DbTreeView, which line up with the existing DbContent.

This is a pure rename. Behaviour stays the same, including the empty-list check in Awake and the out parameters of GetData. The files for the element and generator types probably need moving to match. Every reference has to change together, or the build breaks: the main menu window with its static treeElements and the TreeModel generic, the tree view with its TreeViewItem generics, the bundle-moving code that iterates MainMenu.treeElements, and this asset. I'd still check for any reflection, serialized type names or meta references that depend on the old names. A clean compile plus opening the window and confirming the tree still fills is enough verification.